The duration formatting helper in gui.Util declares a temporary string, assigns the formatted result to it, and then returns it. That extra variable adds noise without purpose. The method should return the formatted value directly, and its output must stay exactly the same.

The method returns "not def" on its guard path. Otherwise it builds a TimeSpan from the seconds and formats hours, minutes and seconds, each padded to two digits when its string has length one. The hours come from the cast of TotalHours, so whole days fold into them, as the comment about 90061 seconds showing as 25:01:01 says. The result goes into the local durationS, which is returned on the next line and used nowhere else. That variable is pure ceremony, so I return the String.Format call directly and drop the declaration.

I keep the padding ternaries as they are. Swapping them for format specifiers like "00" would be tidier, but it is a separate change and could differ for odd inputs, so I stay out of it here. A test should fix the current outputs: 123 gives 00:02:03, 90061 gives 25:01:01, and the "not def" guard case still returns "not def".